The registry helper methods on the main form are misspelled as `LoadRegitry` and `SaveRegitry`. They are called everywhere settings are read or written: the token request, printer setup, merge duration, and the tests. The typo makes the code harder to search and read, and the tests have to repeat the misspelling. I want them correctly named as `LoadRegistry` and `SaveRegistry`, with every caller updated. While we're at it, clean up a couple of other sloppy names nearby. Behaviour must not change: the same registry keys, defaults and fallbacks as today.

Today the form has two internal helpers, `LoadRegitry(company, version, name)` and `SaveRegitry(company, version, name, value)`. The loader reads a value and returns it. If the stored value is blank and `SettingDefaults` has an entry for that name, it returns the default instead. The saver opens `Software\company\version` under `Registry.LocalMachine` with `CreateSubKey` and writes the value, using an empty string when the value is null. Both names are misspelled. The typo has spread to every call site: `GetToken` reading the SambaPOS URL, username, password and client id, the settings loader filling printer, copy and auto-print boxes, the dine-in and pickup printer dialogs, the main save handler, and the tests.

The fix is a pure rename to `LoadRegistry` and `SaveRegistry`. I'm not adding aliases or keeping the old names as thin wrappers. These methods are `internal`, so the only callers are inside the assembly plus the test project, which reaches them through `form.LoadRegitry(...)`. That is probably via InternalsVisibleTo, which should be confirmed. A wrapper would keep the typo alive for no reason. A plain rename also leaves the bodies untouched, so the fallback logic and the key path stay exactly as they are.

The arguments must not change, and that is where a careless find-and-replace could go wrong. The strings "CloudSync", "1.0" and value names like "Printer Job", "Copy Print 2", "Table Auto Print 1" and "Merge Duration" are the actual registry keys already stored on installed machines. Changing any of them would silently reset users' settings. So I only replace the method identifier and leave every literal byte-for-byte.

In the same pass I'll fix two other unclear names in a sibling file. The field `intServiceChek` becomes `intServiceCheck`, and every reference to it needs updating, which I still have to look through. The local `x` in `WindowsPrinterOrDefault` becomes `printer`. That function trims the value and rejects names containing "print job", "re-print orders" or "cloud print", case-insensitively, falling back in those cases. Renaming the local does not touch that logic. I'll leave control names like `checkBoxPrinntTable` and `comboBoxPickupPrepringTime` alone for now. They are designer-bound, and renaming them reaches into generated designer code, which deserves its own careful change.

Beyond the files I'm editing, there are probably more call sites in other partial-class files, such as the main save handler, which has many `SaveRegitry` lines. Every one has to be converted, or the build breaks. A full build is actually the check here: any leftover reference to the old name fails to compile, so nothing can be half-renamed silently. I should also grep for the misspelling in strings or reflection-based test helpers like `ProgramFixture.Call`. A method invoked by name as a string would compile fine but fail at run time.

For tests, the existing assertions should keep passing once they call `LoadRegistry`. They check that "Table Copy Print 2" reads "3" after the dine-in dialog, "Printer Job 2" reads "Receipt" after the pickup dialog, and "Merge Duration" reads "15" after saving. Those three together show that the renamed saver and loader still round-trip through the same keys. A blank-value read confirming the `SettingDefaults` fallback, such as "Cloud Orders URL", would also be worth adding.